When I add a new actor to a scene, it lands in the same spot as the actors already there, so they overlap and I have to drag it clear by hand. New actors should appear on the floor in a free spot, at least a metre away from every existing actor.

The persistence class can already list the scene's actors through `GetActors`, which returns the `NewtonComponent` of each root entity that has one. Nothing turns that list into a placement, so a fresh actor from `EntityFactory.CreateEntityWithActorProfile` probably keeps its default position. I want a helper that returns a floor point, with Y set to 0. The distance check is horizontal, on X and Z only, because actors may be scaled to different heights and the Y of a root entity should not matter. I search outward over a 1 m grid in rings around the origin, so placements stay near the centre and are easy to predict. For each ring I scan the rows z = −ring and z = ring, then return the first point that is at least 1 m from every actor (≥, so exactly 1 m is allowed). The outer loop has no bound, but it ends because there are only finitely many actors. The add-actor code still has to call this and set the position, which needs checking.

Tests should pin down these cases:
- An empty scene gives the origin.
- With one actor at the origin, the result is (−1, 0, −1).
- An actor 0.5 m off the origin still blocks the origin.
- An actor's height does not affect the result.